The generated SOAP client `ServicesService` keeps each async completion handler in a private delegate field with a short, meaningless name such as `ael`, `aem` or `aeo`. The same applies in the other partial files, with fields like `zm` and `fp`. Reading any `On...OperationCompleted` callback, or any event accessor, gives no clue which event a field belongs to. That makes the client hard to review and easy to break when it is edited. Each backing field should have a name that clearly ties it to its operation's completed event. Subscriber behaviour and raising behaviour must stay exactly the same.

Each `On...OperationCompleted` method in this partial class works the same way. It checks a private delegate field for null, casts `arg` to `InvokeCompletedEventArgs`, and invokes the field. The argument is either a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`, or a plain `AsyncCompletedEventArgs` for the void operations. The logic is fine. The problem is that the fields carry names like `ael` through `aey`, which say nothing about their purpose. To know that `aep` backs the SpecialDetailDept event, you have to cross-reference the accessor in another file.

I'll give every field the operation's event name plus a `CompletedEvent` suffix. So `ael` becomes `SCRMgetExamModelStand1CompletedEvent`, `aen` becomes `SCRMDeptSalaryModelSetSaveCompletedEvent`, and so on. The mapping has to follow each callback's own operation, because the letters alone carry no information. Each callback already names its operation and its args type, and those are the anchor for the new field name. The suffix keeps the field distinct from the public event member itself, which probably drops the `Event` part. Before renaming, I still need to check that no existing member already uses any of the new names.

I could instead turn these into field-like events and delete the explicit `add`/`remove` accessors entirely. The accessors in the sibling file use `Delegate.Combine` and `Delegate.Remove`, and they carry comments about null handling and duplicate removal. That wider rewrite would touch the event surface and risk subtle differences. A pure rename keeps every line's behaviour identical, and the diff stays easy to verify. So I'll stick to renaming.

This is not a change local to one file. The field declarations live elsewhere and must be renamed to match. The `add`/`remove` accessors in the event file also read and write these fields, and they need the same new names. Other partial files of the same class have the same pattern with fields like `zm`, `zn`, `zo` and `fp`, `fq`, `fr`, `fs`, and I'll rename those consistently as well. Reflection or string-based lookups of field names anywhere in the project would silently break, so that still needs a search.

Behaviour stays as it is. When no handler is subscribed, the callback does nothing, so the outcome, including any `Error`, goes unreported. The field is still read once for the null check and again for the invoke. I'm not touching the cast, the args construction, or the order of `Error`, `Cancelled` and `UserState`. The void operations keep building `AsyncCompletedEventArgs` without results. The ones that return data keep passing `invokeArgs.Results` into their typed args.

A test should confirm three things for a few representative operations, covering both a results-bearing one like `SCRMgetParamsValue` and a void one like `SCRMDeptSalaryModelSetDel`. First, subscribing through the public event and driving the completion callback invokes the handler once, with `sender` set to the client and the same `Error`, `Cancelled` and `UserState`. Second, after unsubscribing, the handler is not called. Third, with no subscriber, the callback runs without throwing. A successful compile is the main guard that no old field name is left behind.